The rule class cannot hold several things the rule editing window and the text rule editor now expect. A rule has no text rule with placeholders, no way to mark that it sends no ESPA message (and so needs no recipient), no message type (SYLELIA telegram or ESPA x4000), no flag for whether its device type may be edited, and no list of sub-rules that know they are sub-rules. Views also cannot be told to reread a whole rule at once. Without these, rules cannot be configured or saved as the windows intend.

The rule class today ends after its constructor sets up the included recipient groups and the exception collection. The rule window and the text rule editor are moving to read and write a rule's text rule directly. `SyncNeuRuleMitTextRuleHelper` assigns the helper's text into `Regel.TextRule`, and the window builds its helper from `m_Regel.TextRule`. That property does not exist yet, so it has to come first. I give it an empty-string default and not null because the editor runs `Replace` on the text rule, and a fresh rule should not fail there.

I add the other members as plain state on the rule. `BlockEspaMessage`, `NachrichtenTyp` and `IsDeviceTypeEditable` are bound in the UI, so they go through `SetField` to raise change notifications, the same way the rule's other bindable properties probably already do. `IstUnterregel` and `UnterRegeln` are simple auto-properties. The sub-rule collection is created eagerly so callers never see null. The message type gets its own enum with `DisplayString` attributes, matching how the other enums in the project present themselves. For whole-rule refreshes I raise `PropertyChanged` with an empty name, which WPF treats as "everything changed". That is simpler than listing every property. It depends on an `OnPropertyChanged` helper, which another part of the class probably supplies; I still need to check that it resolves. I also add a private length check that throws above 255 characters, the same limit as the range fields. A null value also throws there, through `Length`.

Tests should check the defaults: an empty text rule, an empty non-null sub-rule list, and `IstUnterregel` false. Each new setter should raise `PropertyChanged` with its own name, and the refresh method should raise it once with an empty name. The length check should pass at 255 characters and throw at 256.